The dashboard web control's view state keeps only the current report. Any state the base control keeps in view state is dropped on postback, and on load the base gets a plain string instead of its own saved data. Base view state should round-trip along with the current report.

Right now SaveViewState returns Model.CurrentReport alone and never calls base.SaveViewState. LoadViewState then passes whatever comes back, a string or null, straight to base.LoadViewState. That means anything the base control tracks in its ViewState bag is lost between requests. It also means base is handed data it never produced. The current report is never put back into the Model from view state either, so it probably doesn't survive a postback at all.

I'll save a Pair with the base state first and CurrentReport second. On load I unpack First into base.LoadViewState and assign Second back to Model.CurrentReport. If the incoming state isn't a Pair, for example null or a leftover string, I fall back to passing it to base unchanged. That keeps the load from throwing. The remaining Model properties still have to be set on each request, as before. A test should postback and check that both CurrentReport and a base ViewState entry persist.